On Mono, after a new user's first start, settings that were never read during that run are saved as empty instead of keeping their defaults. At the next start the app then finds blank values, for example the wave-file choice and the chosen site. Settings not yet touched should keep their defaults when saved, and a site chosen before exit should be read back at the next start.

On first start the program sets only SaveFolder, calls Save and then Reload, and after that OtherPropertyGet pulls the other values into ConfigClass. Under Mono, a SettingsPropertyValue whose PropertyValue was never accessed is written out empty. It is not written with its default. So the reload after the first Save probably returns "" for WaveFiles and GenbaName instead of "既定" and "none". The cleanest fix is in one place, the settings class. A SettingsSaving handler in the partial Properties.Settings reads every entry in PropertyValues and assigns it back to itself. That forces the default to materialize before serialization. The other option is to touch each setting by hand in Program before every Save, but that is fragile, because each new setting would need the same step.

The test has to reproduce the real sequence, not just check defaults in memory. It calls Reset to act as a new user, sets only SaveFolder, then runs Save and Reload, and calls OtherPropertyGet through reflection because it is non-public. It then asserts that GenbaName is "none" and WaveFiles is "既定". Next it sets GenbaName, SerialNum and LocationName and runs PropertySave, then reloads and reads again. GenbaName and SerialNum must come back as set, and WaveFiles must still be "既定". A TempSite supplies the folder, and a finally block calls Reset so later tests start clean.